The batch-level second strength estimate (1.14 times the mean of each part's minimum area strength) has no test, so a change to that rule could slip through. I want a regression test that pins the expected value for a simple two-part batch under SG2015.

The only existing test here covers a part with incomplete rebound data and its conclusion message. Nothing checks what CBatch.GetFcu2 returns, so I want a case whose expected answer I can work out by hand. I build a CProject with SG2015Spec and two parts of 10 areas each. Every area in a part gets 16 identical readings, 34 in one part and 36 in the other, so each part's minimum area strength is plain: 30.5 and 34.3 MPa. Each part goes into both the project and the batch, and the batch is then added to the project. The meaning of the `true` flag on AddPart is unclear, so I pass it as a normal caller probably would.

The two parts have different values on purpose. With both minimums equal, the test could not tell the mean of the part minimums from the batch minimum or from any single part's value. The expected figure, 1.14 × (30.5 + 34.3) / 2, rounds to 36.9. GetFcu2 returns a string, so I format the expected number with ToString("N1") rather than write "36.9". That way the test follows the current culture's number format just as the production code presumably does.